The main window now needs property panels and device parameter editors from the plug-ins, alongside the action editor windows. Today plug-in loading is private to the action-editor helper and builds a fresh composition on each call. All three kinds should come from one shared composition of the EvvoNor*.dll plug-ins.

At present the composition lives as an instance method on UCDesignerActionHelper, reached through that class's private singleton. Every call makes a new AggregateCatalog over the program directory's EvvoNor*.dll and a new CompositionContainer. The main window now also has to pull IUCProperty and IPropertyEdit exports. If it called the same method, it would build a second container, with separate part instances from the one that supplied the IAcitonView windows. So I am moving PluginCatalog onto the shared static Instance class as a static method. It caches the catalog in a static field and the container on Instance the first time it runs. After that it hands back the same pair through the out parameter.

The lazy check keys only on catalog being null. That is fine for single-threaded UI startup. UCDesignerActionHelper has to drop its own copy and its private Instance property, then call the shared one. A test should pin down that two calls return the same catalog and the same container.